Comment indicators are not drawn for cells in the visible area. Every cell in view that has a comment should be marked, including merged cells, where the mark should cover the whole merged area. Users can't see which cells carry notes, so they don't know to hover over them.

Right now ShapeLayer only implements Paint2, and nothing fills its item list from the worksheet. Its AddShape helper, which initializes an item with a shape and its bounds, is never fed comment shapes, so there is nothing to paint. I'll override Prepare to reset the items, bail out when there is no paneModel, and walk worksheet.Shapes. For each one I cast to DrawingContainer.ShapeImpl and read Note. When the note's row and column fall inside the CellLayout, I add the shape with bounds taken from the cell's MergeArea through HyperlinkLookup.ToCellRange. Using MergeArea is what makes the whole merged block get the mark, not just its top-left cell.

I'll also override Paint so it forwards to Paint2, so either entry point draws. The cast assumes every shape is a ShapeImpl, which probably needs a look. Tests should check three things: a comment in view gives one item, a comment out of view gives none, and a merged cell's bounds span its whole area.